The Profile T tab code in the ONVIF configuration tool is hard to read. Local names carry unclear prefixes and numeric suffixes: yMethodInvoker1, vxPTZConfigurationItem1, vxAudioDecoderConfigurationItem, and a ProfileItem loop variable called vs, which looks like it means "video source". These names say nothing about what the variable holds or does, which slows review and invites mistakes. I want the locals in these methods to have plain, descriptive names that reflect their role. Behaviour must stay exactly the same: same combo box contents, same selection logic, same thread marshalling.

Every method in this part of the form follows one pattern. It builds a MethodInvoker around an anonymous delegate that touches the controls. Then it calls Invoke if InvokeRequired is true, and calls the delegate directly if not. That delegate is named yMethodInvoker1 in most methods and yMethodInvoker in UpdateProfileInformationT. Inside, the combo box fill routines create an item per configuration (vxPTZConfigurationItem, vxMetadataConfigurationItem and so on). They then insert a blank item built from null at index 0 when the list is non-empty. A foreach over Items matches conftoken and sets SelectedItem, with names like vxPTZConfigurationItem1. The "1" suffix tells the reader nothing, and the same name means different things in different spots: a blank item in one place, a loop variable in another.

The problem is only readability, so this is a pure rename and nothing about logic should move. I'll call every delegate updateFormUI, because that is what each one does: mutate controls on the UI thread. A single consistent name across methods makes the Invoke/direct-call tail look uniform. Each delegate is a local in its own method scope, so reusing the name cannot collide. In the fill loops, newItem fits both the per-configuration item and the blank null item. The two are declared in separate blocks, the foreach body and the if body, so C# allows the same name twice in one method.

For the token-matching loops I'll use conf. I need to check that conf doesn't shadow anything in the audio decoder, metadata and PTZ methods. Their parameters are deviceinfo and conftoken, so conf is free there. In UpdateProfileInformationT the loops use audioSource, audioEncoder and ptz. Those are clearer next to val.Configurations.AudioSource and friends, and I should confirm they don't clash with other locals in that long method. The video source edit handler is the one place where shadowing matters. There the enclosing scope already has a local conf, the VideoSourceConfiguration from form.NewConf, which the delegate captures. So the ProfileItem loop variable, currently vs, has to become something other than conf. I'll use pi. That also removes the misleading hint that vs holds a video source when it is really a profile item.

I considered a broader cleanup: pulling the repeated InvokeRequired-or-call tail into a helper, or merging the near-identical fill routines. The task asks for clarity without behaviour change, though. A helper would add a new member and change how exceptions and timing read at each call site, so I'll keep the structure and touch only names. Comments already explain why the list is cleared, when the blank entry exists, and that Invoke is synchronous. Those comments stay as they are.

Edge cases are mostly about scope. Anonymous delegates capture outer locals, so any new name that matched an outer variable would silently change what the closure refers to. That risk is real only in the video source handler, and pi avoids it. No field or member is renamed: _orgPtzConfNodeT, _orgMetadataConfNodeT, the combo boxes and the TreeNodeMgr calls all stay the same. Nothing else in the project should need edits, because only method-local identifiers change. A quick search for the old names outside these methods still needs doing, to be sure none leaked elsewhere.

There is no new behaviour to test, so the check is that everything stays the same. It must still compile. Each list must still get its blank entry at index 0 only when the device returned configurations, and be disabled when empty. The item whose token equals conftoken must still be selected. Calls from a worker thread must still marshal through Invoke. Editing a shared video source configuration must still update every profile whose VideoSource token matches.